Crane runway beams are checked only for their top flange (bending, axial force and shear). Nothing checks the web directly under a crane wheel, so a runway with a thin web can pass design and still crush locally. The design should also give the web's local stress under the wheel, to EN 1993-6 5.7.1. It should use the heaviest wheel load of the crane on that runway and the rail chosen for that side. It should report the ratio at each design point, beside the existing flange ratios.

Today CraneRunwayDesigner.CreateInfo only asks whether the frame belongs to any CranemakroBase group and has a wide-flange section. It then builds the info from the flange and the scale alone. DesignPoint works out the flange's P-M and shear ratios from the section forces. A local web check needs two more things that the info does not carry: the rail on that side and the wheel load. So I have to keep the group that was found, not just a yes-or-no answer.

I plan to take the rail from group.Rails, index 0 when the frame is among the left frames and 1 otherwise, and the wheel load from the first crane's WheelLoad.RMax. I could read the wheel load from the crane load cases in the analysis instead, but the web check is local and does not depend on where the crane stands. A design wheel load of 1.35 times the largest wheel load (γQ for crane actions, EN 1991-3 Table A.1) is simpler and covers every crane position. The ratio is σoz,Ed = Fz,Ed / (leff tw) against fy. So CraneRunwayInfo needs a constructor that takes the rail and the wheel load. It also has to give back Leff and WebThickness, with leff from the rail and flange stiffness as in Table 5.1. That code still needs writing and checking, including the case of a rail fixed to the flange against one that is not. The results structure also needs a slot for the web stress. Taking the first crane is an assumption. If a group holds several cranes, this probably needs another look.

The test should use one simply supported 6 m IPE-like beam (300 × 7.1 × 10.7 × 150) with a 50 × 30 rail that is not fixed. The crane weighs 100 kN and lifts 200 kN on 8 wheels. That gives Qr,max = 62.5 kN, Fz,Ed = 84.375 kN, Ir = 112500 mm⁴, beff = 90.7 mm and leff ≈ 83.810 mm. The stress is 141.79 MPa against 235 MPa, so the ratio should be 0.60338 to four places.

A small dead point load at mid-span is there only so the design runs and gives point results. The ratio does not depend on it, which keeps the expected value tied to the worked figures.